Today the non-Outlook mail choice hands documents to a mailto link, which is a poor fit for sending them. The non-Outlook choice should send through Apple Mail instead. Settings files saved earlier must keep loading, with their non-Outlook value mapped onto the new option.

When the settings are read, the "mailprogramma" key becomes Uitvoer.Mailprogramma.Outlook only for the exact value "outlook". Anything else, including the "mail" that Bewaar writes for the non-Outlook case, becomes MailtoLink. I am replacing the mailto route with Apple Mail. I could introduce a new stored string such as "applemail". But keeping "mail" as the persisted token and changing only the enum it reads into means existing files carry over without migration. Unknown or garbled values also keep falling back to the non-Outlook option, as they do now.

The comment above the case still says MailtoLink and needs to follow. Elsewhere I need to add the enum member in Uitvoer. The sending code that switches on Mailprogramma needs to handle the new member. Bewaar probably still writes "mail" for it, but that needs checking. Tests should pin that "outlook" loads as Outlook, and that "mail" and an unrecognised value both load as the Apple Mail option. They should also check that a save-then-load round trip preserves the choice.